In the house scene, clicks that should reach objects in or near a flat are sometimes swallowed by the flat's own collider. Its front face sits in front of the world plane, so on its way to things like the shelf in the manager's room, or a camera bubble, the ray may strike the flat first. The stairwell poster also sits somewhere awkward on the ground floor. I want the flat and its spy and dark volumes to start behind the plane the clickable things sit on, and the poster moved to a sensible spot upstairs, so the documented click order holds in play and in tests.

Each flat gets a box of size (9, 3.5, 3.4) centred at z 1.3, so it spans roughly z -0.4 to 3.0. The class summary documents the click order as tenants and the player first (z -0.8), then objects (z -0.6), then the flat's box, then the floors. On paper objects beat the flat. But anything whose collider is thin, or which stands on the z 0 plane without reaching forward to -0.6, can end up behind the flat's front face. I suspect a shelf slot's area or an action frame are like that, though I need to check their collider depths. While the flat's box is still active, the ray hits the flat instead of the thing the player meant.

The cleanest fix is to push the flat's box back rather than fatten every small clickable. Keeping the size at 3.4 and moving the centre to z 1.7 puts its front face exactly at z 0 and its back at 3.4. Then anything in front of the world plane is hit first, and the flat still catches clicks on its empty interior. The summary comment says z -0.4 for the flat's box, so it has to change to z 0.

The trigger volumes nest inside the flat. DarkZone and the camera's Level0 view (both 9 × 3.5 × 3, centred at z 1.5) span z 0 to 3, and the door's PeepCone (depth 2, centred at z 1) spans 0 to 2. If I leave them, their front faces sit on the flat's new front face, and DarkZone and Level0 would no longer share the flat's margins. So I move DarkZone and Level0 to centre 1.7, spanning 0.2 to 3.2, and the PeepCone to centre 1.2, spanning 0.2 to 2.2. All three are on the IgnoreRaycast layer, so they don't compete for clicks. The shift keeps DarkZone and Level0 inside the flat with a 0.2 margin at both ends, and keeps their overlap with tenants and the player as before. The tenant colliders probably extend back to about z 0, but that needs a look.

The poster wall on the stairs sits at (-1.2, Floor1 + 1.6). I move it up to Floor2 at x 1.2, away from the phone and its waypoint at x -1.1 on Floor2. It probably sat badly with the lodge's box and path on the ground floor. Walking there takes the player longer, so any test that waits a fixed time after "Take the poster down" needs a longer wait.

Tests should pin down the click paths that failed. One takes the poster down and checks the wall is empty, then clears the lodge box, then puts a tap into the manager's shelf and checks that the shelf slot's area goes inactive and the tap leaves the inventory. Another waits for a tenant to be reading under an active camera view, clicks the action frame, and checks the dossier records it. Then the player takes the camera out and the level view goes inactive. That exercises both the spy volumes and the flat box's new depth.